The module does not build because trimming line breaks from exception messages in the site-folder move and directory-creation error paths passes the characters in a form String.Trim will not take. It should build and still show those messages without leading or trailing CR/LF.

In the site-folder move and in the directory-creation catch block, the code calls ex.Message.Trim({vbCr, vbLf}). vbCr and vbLf are String constants, not Char, so the array literal is probably inferred as String(). Trim takes a Char parameter array, and no conversion from String() to Char() exists, so the calls probably fail to compile. The message text is meant to go into strErrMsg, with blnFailedToMovePath set, and into AppMsgBox after the path.

I'll pass vbCr and vbLf as separate arguments. Each is a one-character string that can convert to a single Char under the project's conversion settings, which I still need to confirm. Writing the values as ControlChars.Cr and ControlChars.Lf, or as vbCrLf.ToCharArray(), would also work, but separate arguments keep both sites close to how they read now. A test should raise an exception whose message starts or ends with CR/LF and check that the text shown has none at either end. Line breaks inside the message should stay, and Path should still be cleared when ClearPathOnError is set.